Rows in the editor grids can end up with cells that hold no value. This happens when fewer values are supplied than the grid has columns. The rows come from loading the module data, from the "Add" buttons, and from the per-row procedure and initialization sub-grids. Later code reads cells with `.Value.ToString()`, so an empty trailing cell can throw, and the grids behave differently depending on how a row was created. Every row added to these grids, in every editor tab, should have a value in each column. Rows built from the supplied values should otherwise stay as they are today.

Right now every place that fills one of the editor grids hands a string array, or a short argument list, straight to `Rows.Add`. Examples are `m_DataGridView_Equipment`, the process value in/out grids, the config and procedure parameters, the report values and `m_DataGridView_Procedures`. The arrays are written by hand to match a column layout, and that layout is described only in comments: config parameters list six positions, procedure parameters and report values list seven with the procedure IDs in column 6. Whatever `Rows.Add` does not receive stays unset in the row.

The trouble is that nothing ties the array length to the grid's real `Columns.Count`. Suppose a grid gains a column, or a call site passes fewer values than the grid holds. Then the trailing cells keep a null `Value`. Much of the surrounding code reads cells positionally. It uses `Rows[...].Cells[2].Value.ToString()` to read the name, and the getters such as `GetlMTPProcedureParameters` read the same fixed positions. A null cell turns into a NullReferenceException far from where the row was created. Rows created through different paths also end up with different content.

I want one small helper, `FilledRow(grid, values)`. It returns a value array exactly as long as that grid's column count. It copies the supplied values into their positions and gives every remaining column a non-null default. I prefer this to padding each literal array by hand, because hand padding is exactly what drifts when a column is added. Passing the grid in lets the helper read the live column count, so no call site repeats it. The helper should take `params`, because several call sites pass loose arguments such as `"-1", "false", "", "", sProceduresString`. Other sites pass a prebuilt `string[]`. Both forms need to keep working unchanged. I will build a fresh `object[]` rather than resize the caller's `string[]`. That keeps the caller's array untouched, and it avoids array covariance trouble when the result goes into `Rows.Add(params object[])`.

Edge cases need care. If a caller supplies more values than there are columns, I must decide whether to truncate or pass them through. I lean toward copying only up to the column count, but I still need to check how `Rows.Add` currently treats extras so I don't change behaviour silently. Column 3 is a `DataGridViewComboBoxCell` in most of these grids, and column 1 is a "true"/"false" flag. The supplied positions keep whatever value the caller gives them, so those columns are unaffected. What still needs a look is which default a padded cell gets when it falls on a combo or checkbox column. An empty string in a combo cell whose items don't include it could raise DataError. Existing rows already place "" into column 3 before the items are assigned, so that is probably tolerated, but I should confirm it.

This cannot be a one-file change. The same `Rows.Add` pattern appears in the code for the process values, the procedure parameters, the report values, the equipment procedures sub-grid and the procedures load. All of them should go through the helper so that every grid is consistent. The helper has to be reachable from each of those places, probably as a member of the shared partial form class. The code after each add that reads `Rows[Rows.Count - 1].Cells[3]` should keep working, since the row is still appended at the end.

A test should build a grid with more columns than the values supplied and add a row through the helper. It should check that no cell's `Value` is null and that `Cells[i].Value.ToString()` succeeds for every column. It should also check that the supplied values land unchanged in their positions. A row whose value count already matches the column count must come out identical to what `Rows.Add` produced before, and the same holds for loose arguments versus an array.